The end-of-game tip builder in GetTip picks a localized message and a random percentage, then fills the percentage into the message. Its two local variables have misleading names. The percentage text is stored in a variable called "path", and the localized format string is stored in a generic "str". Anyone reading or changing this method has to work out what each one holds before they can safely edit a branch. I want the names to say what the values are, while the tips players see stay exactly the same.

GetOGameOverTip takes a rank and a skillCount and walks a chain of if/else branches. Each branch does two things. It fetches a localized template through MainMenuUICtrl.getContentTxt with an id such as "128", "129" or "130", and it builds a percentage string. For the skillCount > 20 case that string is an integer from 90 to 99 plus "%". The other branches use a one-decimal value from System.Math.Round, then ToString, then "%". At the end, string.Format puts the percentage, wrapped in a color tag, into the template's {0} slot. The template goes into a local named str and the percentage into a local named path.

The problem is only readability. "path" suggests a file or resource path, and nothing here is a path; it is the display percentage. "str" says nothing at all. The final string.Format(str, ... + path + ...) line makes this especially confusing, because the first argument's role as a format string is hidden. I will rename str to format and path to percent. That way every assignment in every branch reads as "choose the message" and "choose the number", and the final call reads as formatting a format string with a percent.

The code suggests a bigger cleanup. Almost every branch repeats the pattern of rounding base + Random.Range(0, 100) * 0.1f, calling ToString, and appending "%". That could become a helper that takes a base value and a text id. I am choosing not to do that now. A helper would change the shape of every branch. It also risks quietly folding the integer-form first branch into the decimal form, and it makes the change harder to review. A rename keeps each branch's arithmetic, its text id and the order of its Random calls exactly as it is, so reviewers can confirm at a glance that nothing observable moves.

Edge cases are mostly about not changing behavior by accident. Every assignment to the two locals must be renamed, including the six in the random fallback branch and the two string.Empty initializers. Otherwise the method either fails to compile or, worse, formats with an empty string. The comments about the integer form and the required {0} placeholder stay as they are, because they still describe the code correctly. The branch conditions and numbers also stay as they are. This pass is about naming only, and I do not want a logic change mixed into it.

Nothing outside the method needs to change. Both names are method-local, and the public signature and return value are unchanged, so callers are unaffected. I will still run a project-wide search for the method to make sure nothing relied on anything other than its return value. I would expect nothing to.

For verification, the key property is identical output. A test could probably seed Random (likely UnityEngine.Random, via InitState) and call GetOGameOverTip with a spread of inputs: skillCount above 20, rank 1, mid-range skill counts, rank 6–15, and a rank/skill pair that falls through to the random fallback. It would then compare the returned strings before and after the rename. getContentTxt depends on loaded localization data, so that test may need the localization set up or a known template. At minimum the method must compile cleanly and produce the colored percentage inside the message.